The loan and voucher-clear-date prints put every row of the print-copy master (Pcopymaster) into the report data. The template then shows all copy labels, including ones the user never asked for. When the user picks particular copies to send to the printer, only those copies should come through. Today the pick does nothing for these reports, so there are extra pages and wrong copy headings.

In this module the print routines build one SELECT per recordset. They join them with "::" and bind the results to the template tables by position. The Pcopymaster query (Sk_Query4 in two places, Sk_Query3 in another) is a bare SELECT *, so every copy row comes back no matter what is in SendtoPrinter. I think the cleanest fix is to filter at the query with val(Pcopyno) in (SendtoPrinter). Pcopyno is probably stored as text, and val lets the comparison work against a numeric list. The other way would be to trim the recordset after it loads, but that would break the strict query-to-table binding. Each query keeps its slot, so the positions the comments describe are untouched. The new text has no "::", so the split still gives the same number of pieces.

One edge case is SendtoPrinter being empty: "in ()" is probably a SQL error, so I should check that callers always fill it. This module's other file builds the same query from seqstr and needs the same filter. A test should export each affected print (clear date, allotment, interest raise, club, closer) with copy "1" and check that the Pcopymaster table holds exactly the one Pcopyno "1". It should not hold the whole master.